The stretch functions in the meshing code cast values to double when they are already double, for example in UniformStretch and the two stretch helpers that return s divided by 1.0 and by 2.0. This clutters the math and trips redundant-cast warnings. Remove the no-op casts without changing any computed value.

In UniformStretch, s is already computed as (double)step / segments, yet the return casts it to double again. The other two functions also build s as a double, one by accumulating factor_zero * Math.Pow(f_s, i) and one as s_a + s_b, and then return (double)s divided by 1.0 or 2.0. None of these casts converts anything. I keep the cast on step in UniformStretch because it is the one that forces floating-point division. The division by 1.0 is also a no-op. Dropping it would be a further tidy-up beyond removing casts, so I leave it in place to keep the scope narrow.

The same cleanup is happening in nearby code, covering PointF arguments, the int division in GeometricDoubleStretch, Angle arithmetic, and ClonePoint arguments. Any check here should show that each stretch function returns the same value as before for a few step and segment counts, including step equal to segments.